The example console's "search" command only uses part of what is typed after it, so a multi-word name such as a first and last name is not searched as a whole. The full text after "search" should be used as the search term.

Each input line is trimmed and split on spaces into at most 4 pieces, with empty entries dropped. The search case builds its ACMSSearchCredentialHoldersFilter from strArg, with a limit of 10 results. strArg is probably a single word taken from words, so anything past it never reaches the filter. I want the filter to get every word after the command. I will drop the 4-piece limit from the split and build the term by joining words.Skip(1) with single spaces. Keeping the limit and reading the last piece would drop the words that come before that piece. Skip needs System.Linq in scope, which I still need to check. Runs of spaces in the input collapse to one space, which should not matter for a name search. With no words after "search", the term becomes an empty string.

Removing the limit also changes how other commands split their lines. Any command that relied on the last of the 4 pieces holding the rest of the line now needs a look. A test should check that "search John Smith" passes "John Smith" to the filter and that single-word searches behave as before.